Two problems show up when riding. First, finishing any of the six levels saves the star rating but not the coin and diamond totals, so what the player collected is lost after the session and other screens reading "Coin Score" and "Diamond Score" see stale values. Those totals should be stored with the stars at every level finish. Second, a booster picked up shortly after a previous boost has ended gets cut short and the game drops back to normal speed early. Each boost should last its full duration, including one grabbed soon after another expires.

Each level-complete branch in BikeController works out starInt, writes it under its own "levelNStars" key and calls PlayerPrefs.Save. Nothing in those branches writes Coins.coinCounter or DiamontCounter, so the collected amounts are never persisted. The fix is to write both totals under "Coin Score" and "Diamond Score" in every one of the six branches, before the existing Save call so they go out in the same flush. I considered writing them once after the branches, but each branch has its own Save and the save logic lives per level, so keeping the writes next to the star save is the least surprising. Those key names are read elsewhere, probably by a menu or shop, so they need to match exactly.

The booster bug is in the per-frame booster block. While booster is true it sets Time.timeScale to 1.5 and calls Invoke("NormalSpeed",5) on every frame, so a whole queue of NormalSpeed calls builds up. The first one ends the boost, and NormalSpeed probably clears the flag and restores the time scale, but the rest stay queued and keep firing over roughly the next five scaled seconds. If the player picks up another booster in that window, one of those leftover calls ends the new boost almost at once. I want to guard the Invoke with IsInvoking("NormalSpeed") so only one call is pending at a time. That keeps the existing timing, about five scaled seconds from the first frame of the boost, while leaving nothing queued once it fires. Cancelling and rescheduling every frame would push the end time forward forever, so that is not an option.

With the guard, a booster picked up while a call is already pending does not extend the boost, so it still ends on the first pickup's schedule. I am not changing that here. The comment above the block needs rewriting to describe the single pending call.

Tests should check that after a level finishes, PlayerPrefs "Coin Score" matches Coins.coinCounter and "Diamond Score" matches DiamontCounter. For the booster, after a boost expires and a second booster is hit a second later, the time scale should still be 1.5 three seconds after that.